The toast click test in JobTests repeats the same long reflection lookup of Control's non-public OnMouseClick, once for the sender label and once for the card. This is hard to read and easy to let drift apart. The test should say it once, and the behaviour under test must stay the same.

Right now the test fetches typeof(Control).GetMethod("OnMouseClick", NonPublic | Instance) inline twice. It invokes it once on the sender label and once on the ToastCard, each time with the same left-button MouseEventArgs. Then it asserts that opened is 1 and that the toast is disposed. The two calls are identical apart from their target, so the repeated lookup is noise. I'm storing the MethodInfo in a local, click, and invoking it on sender and then on card, in that same order. The order matters because the assertions depend on it.

I'm not adding a helper to Gui. The lookup is only needed here, and Gui is being trimmed alongside this: Wait goes, and Start no longer takes openBrowser. A local is the smallest tidy step. Nothing else in this test changes. The test should still pin down that clicking the sender and then the card opens exactly once and disposes the toast.